A world map tile-menu test is flaky. After tapping a city, it checks that the tile cache names "MenuBeta" as owner once any detail entry exists. The cache may still hold an earlier answer for that tile, though. The test should wait for the owner to be correct instead of failing on stale data.

Right now the test taps the city tile and waits for the redeploy buttons. It then waits up to 100 frames for Helper.worldTileCache.GetTileDetailInfo to return anything non-null for the city's coordinates, and then asserts that strOwnerName equals "MenuBeta". The trouble is that the cache can already hold a detail entry for that tile from earlier, probably from a city that used to stand there. That makes the non-null wait pass at once, and the equality check then sees the old owner before the tap's query has been answered.

My fix is to fold the owner check into the wait itself. I'll poll until the entry exists and its strOwnerName is "MenuBeta", using a null-conditional so a missing entry just keeps polling, and keep the same 100-frame limit. I'm not clearing the cache first, because that would change the state the test relies on. I'll add a comment explaining why a stale entry can be there. With this, the test pins down that the answered query ends up naming MenuBeta within the frame budget.